A crawler job whose queue runs dry never clears Running, so Start will not run that job again, even after new seeds are added. Separately, a seed that another page links to before it is crawled gets queued and crawled a second time. Finished jobs should be restartable, and each seed should be crawled once.

The crawl loop runs while Running is set and GetNextUriRecord returns a record. Stop ends it by clearing Running. When the queue simply empties, though, the loop exits with Running still true. Start probably checks that flag, so a job that finished on its own can never start again. Clearing Running once the loop has exited fixes this. Because only this thread enqueues, an empty queue really does mean the crawl is done, so clearing the flag there is correct. It also gives the same end state as after Stop.

Seed initialisation checks RecordsCrawledManager and then enqueues, but it never records the seed in RecordsFindedManager. Link discovery probably consults that found set, so a page linking to a seed that is still queued adds it again. Marking each seed as found when it is enqueued closes that gap. The manager's Find now locks as well.

Tests should cover two cases. A second seed that the root links to must be crawled once, which adds one more seed message. A job that has finished must restart and pick up a newly added seed.